The helper unit tests leave three boundary inputs uncovered. These are a trailing empty field in a comma-separated string, a negative dollar amount, and an empty company status code. All three should be pinned to their expected results so a later edit cannot quietly change them.

The theory tests already cover the common cases. For ExtractStr they check the nth field, an index past the end, an empty middle field and a quoted comma. ToDollar is tested with grouping, whole numbers and non-numeric text. GetCompanyStatus is tested with known codes, an unknown code and null. Still untested are "a," with index 2, which is a field that exists but is empty after the last comma, a negative amount like "-1.50", and an empty string as a status code. Each is a plausible input from the services and could easily be mishandled. ExtractStr might stop at the last comma. ToDollar might drop the sign or wrap it in parentheses. An empty code might end up somewhere other than the default case.

I'm adding each case as one more InlineData row on its existing theory. The expected values are "" for the trailing field, "-1.50" for the negative amount under the en-US wrapper, and "Status Unknown" for the empty code. If any of these fails, the helper needs a look before I change the expectation.